Across the client, game screens call the page helpers and the coin-text formatter through the types `mn` and `mp`. These names say nothing about what they do, so every call site that opens a tips page, a details page or formats a chip total is hard to read and review. The aim is for callers to use descriptive type names for page handling and coin formatting. Behaviour must stay identical: the same pages open and the same balances display, including integer division by 100 where it already happens.

Right now this root view reaches `mn` for page work. It calls `mn.baw(mn.wb, mr.xm)` before opening `UILotteryDetailsPage`, and `mn.bax(mn.zx(), false)` in ShowChip, on the reconnect path and in OnRecBackLobby to get a `UITipsPage`. It uses `mp.bds` to format the account coin into `myCoin`. Nothing is functionally wrong. The trouble is that the owning types carry meaningless names, so the intent of each call is unclear.

I am renaming the types themselves and leaving the member names alone, except for `bds`. `mn` becomes `PageManager` and `mp` becomes `CoinFormat`. For `bds` I pick a name that says what it does, `Grouped`, since it formats a grouped coin string. `Kmb2` already reads acceptably and keeps its name. The other `mn` members (`baw`, `bax`, `zx`, `baz`, `bas`, `wb`, `tg`) also keep their names for now. Renaming every member at once would widen the change into many more files and make it riskier to review, so the renamed types are the smallest step that pays off. `mr.xm` stays as it is here.

Every caller has to move in the same step. That includes files that import these types with `using static mn` and `using static mp` and call a bare `bds`. Those need their using lines and their bare calls updated, or they stop compiling. A full project build is the real check. Beyond that, a test should confirm that `Grouped` returns exactly what `bds` did for typical values, so displayed balances don't shift.